The checkboxes on the "danh sách công khai chưa đủ điều kiện" form have names that hide what they do. The box named as if it meant "registered" actually picks households versus organisations. The box named for certificates actually controls whether the full land-origin text is used. The three template boxes are just numbered, and their numbers run opposite to the template numbers. This makes the export code hard to read and easy to break. The fields and their handlers should be named for what they control, and the export output must not change.

Today the export routine picks its output file, its SQL filter, its column layout and its header text from a few form checkboxes. checkBoxOne together with chkRegistered picks one of four file names in the commune folder: DSChuaDuDieuKien2/3 or ToChucChuaDuDieuKien2/3. checkBoxTwo picks between two layouts. When it is checked, each record gets one row with certificate columns, 16 records go on the first page and 24 on later pages. When it is unchecked, each record gets two rows, with 12 records on the first page and 16 after. certificateCheck decides whether NguonGoc is split across the two rows or whether the short NguonGocTat goes in the first row. chkRegistered adds Ma_DTSD = '1' or Ma_DTSD <> '1' to the query. It also switches the headers between "Họ và tên"/"Địa chỉ thường trú" and "Tên tổ chức"/"Địa chỉ trụ sở".

The names do not match what the boxes do. chkRegistered has nothing to do with registration. It is the household-versus-organisation switch, and its partner chkNotRegistered is really the organisation box. certificateCheck is really the full land-origin option, and abbreviatedOriginCheckBox is the short-origin one. checkBoxOne, checkBoxTwo and checkBoxThree stand for templates 3, 2 and 1. In OpenListFile, checkBoxThree picks the CongKhaiKDDK6 file. Anyone reading "if checkBoxTwo" has to find the comments to learn what it means, and the comments already strain to explain it.

I'll rename the fields rather than add more comments. The comments already exist and the code is still confusing, because every condition reads wrong at the point of use. The Vietnamese domain words, HoGiaDinh, ToChuc, NguonGoc and Mau1–3, match the database columns and file names the code already uses, such as NguonGoc, NguonGocTat and ToChuc in the file names. So the new names line up with the data. The template numbers will follow the real template numbering, not the order in which the boxes were created. This is purely a rename. Every condition keeps the same polarity, and no branch is reordered.

The rename cannot stop at this export file. The field declarations and InitializeComponent in the form's designer part need the same names. So do the mutually exclusive CheckedChanged handlers for the template boxes and the household/organisation pair, the OpenListFile method, the province "82" defaults, and the 06/ĐK export that builds its own path and filter from the household box. I'll rename the handlers to match their boxes. The event subscriptions in the designer must then point at the new handler names, or the build breaks or, worse, a box silently stops reacting. The button that runs the export has its handler documented as firing on every checkbox change, which is misleading. I'll name and document it as the click handler it is used as, and I still need to check that its wiring matches. The close button gets a name that says it opens the list file. Anything that refers to these controls by a string name, such as saved settings, probably also needs a look.

The edge cases are the ones where the old names are easiest to mix up. The template numbering is inverted, so checkBoxOne becomes chkMau3 and checkBoxThree becomes chkMau1. A slip there would swap the file suffix or the layout. The "!" on the page-size check must stay on the same box. The two household headers written in both layout branches must both switch to the new name.

A test should run the export for every combination of template box and household/organisation box. It should confirm that the same file name is produced, that the Ma_DTSD filter and header text match, that each record gets one or two rows as before, and that the page breaks still fall at 16/24 or 12/16 records. It should also check that the full versus short origin column follows the renamed origin box.